Avatar part effects never appear: asking a presenter to create the effect for a part does nothing. Each part whose avatar prefab carries an effect should show it. A Default effect should follow the part itself, and a Battle effect should stay steady even though battle poses turn and flip the part objects. Switching effect kinds should not lose whether the effect was shown or hidden. Also, the hand sort value needs to use the right-hand sort type.

CreateEffect currently has an empty body, so a caller asking for an effect of some EffectType on an AvatarParts gets nothing. The per-part data in _AvatarPartsData probably already has a PrefabAvatar with a Prefab, and fields for the effect object and its type, so I can fill the method in against that. If a part has no data or no prefab, I return early. If an effect of the same kind already exists, I return early too, so repeated calls don't stack copies. When the kind changes, I read the old effect's activeSelf first (a brand-new effect counts as active), destroy the old object, and apply that state to the new one. This keeps SetActiveEffect's choice across the swap.

For the parent, a Default effect goes under the part's first object when Objects has any entries. Battle effects go under _Parent, because the battle poses rotate and flip the part objects and an effect attached to them would spin along. Default also falls back to _Parent when the part has no objects. After Instantiate I run SetupSprite so the effect's renderers get the same sorting treatment as the rest of the avatar. In the same file, the hand sort base becomes Sort.Type.HandR. That value probably comes from a renamed sort enum, which needs checking. Tests should pin down: an unchanged kind does not recreate the effect, a hidden effect stays hidden after switching kinds, and each kind ends up under the expected parent.